The AI spawn code falls back to hardcoded layer numbers 10 and 11 when the character or hitbox layer mask can't be resolved. The fallbacks should come from the layer definitions shared with the rest of the game, so a layer change doesn't leave AI objects on a stale layer.

When the layer computed from GlobalManager.LayerManager.CharacterLayer comes out as 0, and the mask's value isn't 1, the code assigns the fallback 10 before setting aiObject.layer. The hitbox path works the same way with HitboxLayer and 11. These literals duplicate what LayerManager already describes. If someone moves the Character or Hitbox layer in the project settings, or edits the manager, these fallbacks quietly disagree with the rest of the game. The comment above the character fallback also names layer 10 and would go stale the same way.

I'm swapping the literals for LayerManager.CHARACTER_LAYER_NUMBER and LayerManager.HITBOX_LAYER_NUMBER. I still need to check that these constants exist and currently hold 10 and 11. If they do, behaviour doesn't change today. The conditions (layer == 0 and mask value != 1) stay as they are. A test should pin down that an empty or unresolved mask puts the AI object on the character constant and its hitboxes on the hitbox constant.